In the summary page renderer, the local variable that holds the height of the whole record table body is named `_RecordLineH`. The name reads like the height of one record line. It is also easy to confuse with the field `_RecordLineHeight`, which really is the per-row height. Anyone working on the multi-page serial overflow logic or the column outlines has to re-derive what the value means. Please give it a name that says it is the table body height. Drawing, page-break and row-cap behaviour must not change.

Today the method sets `_RecordLineH` to 400. Under standard sizing it becomes `_SummaryCurrentSerialRecords.Count * _RowHeight`, and `_RowHeight` is itself taken from `_RecordLineHeight`. If the header plus that height plus one spare row passes `_SummaryMaxY`, the value is clipped to the space left below the header. `_SummaryRecordC` then becomes the floor of that space divided by `_RowHeight`, and `_MultiPageSerial` is set. After that the value gives the height of every column outline rectangle under the header. It also gives the height of each cell's layout rectangle in the per-record `DrawString` calls.

So the value is clearly the height of the table body, never a single line. Its neighbour `_RecordLineHeight` is the single-line height. A reader who sees `_RecordLineH` beside `_RowHeight = _RecordLineHeight` will likely take it as shorthand for the same thing. That misreading could lead someone to "fix" the overflow test or the row-cap division in the wrong direction. The comments around the sizing already describe the value as the table height, so the name is the only part that disagrees.

I want a pure rename to `_TableBodyHeight`. It matches the comment wording and the "POSITION TABLE" outlines that use it. I considered dropping the variable and working out the height inline at each use. That would repeat the clipped-versus-unclipped logic in over a dozen rectangle calls. I also considered renaming `_RecordLineHeight` instead, but that is a field and probably used elsewhere, so it has a wider reach than this local. A rename keeps the change mechanical and easy to check.

Every read and write has to move together. That means the declaration, the standard-sizing assignment, the overflow condition, the clipping assignment, the `Math.Floor` row-cap division, all thirteen column outline rectangles, and the thirteen `DrawString` calls for weld number through status. Missing one would not compile, so the compiler catches any slip. The initial 400 stays as it is. It looks as if it is overwritten before use, but I should check the line between the sizing header and the assignment before relying on that.

The per-cell `DrawString` rectangles use the full body height and not `_RowHeight`. With the new name this stands out more: each cell's layout box reaches well below its own row. That deserves a separate look. I am not changing it here, because this work should not alter output in any way.

A test should confirm the rendering is unchanged. The overflow case in the comments makes a good fixture. With `_SummaryMaxY` at 750, `_SummaryCurrentY` at 500, a 30 header and 20 rows, ten records should fit without `_MultiPageSerial` being set. Eleven records should overflow, clip the body to 220 and cap `_SummaryRecordC` at 11. A before-and-after image comparison of a rendered summary page would confirm the outlines and text positions are identical.